The main form code no longer builds against the shared enums. The folder-type, object-type and field-data-type enums now use singular, spelled-out member names: Company, Asset, KnowledgeBase, and DateTime for date fields. Yet the main form still refers to the old ones: Companies, Assets, KB, Article and DateTimeType. Every place that picks settings, field definitions, the object type to open, or list-view updates per folder must use the new names. Behaviour must not change: per-folder group-by settings, date captions, opening items and company list refreshes should all work exactly as they do now.

The main form branches on folder type in several places. It reads and writes the per-folder group-by column setting, where WorkOrders, Users, Companies, KB and Assets each have their own setting and anything else falls back to the search setting. It looks up a field definition by folder. It chooses which object type to open when a row is activated, with Search and unknown folders treated as work orders. After the add-company and edit-company dialogs close with OK, it refreshes the list view, but only if the current folder is the companies folder. The date caption logic also tests whether a field's data type is the date type before it parses the cell text.

All of these use member names that the enums no longer have. On the folder-type enum, Companies, KB and Assets have become Company, KnowledgeBase and Asset. On the object-type enum, Article has become KnowledgeBase. On the field-data-type enum, DateTimeType has become DateTime. The neighbouring modules are being moved to the same vocabulary, including the favourites module, the column-width and rendering code and the report listing. So the choice is to move this file along with them, not to keep old names alive as aliases inside the enums. Duplicate members with the same value would leave two spellings around, and future Select Case blocks could mix them. One set of names is easier to read and to search.

The rename has to keep each mapping pointing at the same thing. The knowledge-base folder used to resolve field definitions and the open action through TheObjectType.Article. Both now go through TheObjectType.KnowledgeBase, and I need to be sure the field management code files KB field definitions under that object type. Otherwise KB lookups would quietly come back empty. Users, WorkOrders, Search and the Case Else fallbacks keep the names they have now, so those branches behave as before. The settings properties GroupByColumnCompanies, GroupByColumnKb and GroupByColumnAssets keep their names. Saved user preferences are therefore not touched by this, and I am deliberately leaving those property names alone.

One thing still needs a look. If any folder type or object type is stored as an integer, in favourites or in settings, the enum's underlying values must not have moved during the rename. If they did, saved data could map to the wrong member. That lives in the enum declarations, not here, but it decides whether this rename is purely cosmetic. The date check only compares against the renamed member. IsDate still guards Date.Parse, so culture-dependent parsing and the fallback to raw cell text stay as they are.

Beyond this file, every other reference to the old member names across the solution must be updated, or the build will still fail. The compiler will list them, which makes this a mechanical sweep, but each hit deserves a glance to confirm the mapping keeps its meaning. This matters most where the old KB folder name and the old Article object name both have to land on KnowledgeBase.

For tests, the first bar is a clean build. Beyond that I would check several round trips. The group-by column should set and get per folder, with Company, KnowledgeBase and Asset each hitting their own setting and an unlisted folder hitting the search setting. Activating a row in the knowledge-base folder should open it as a KnowledgeBase object. Adding or editing a company should update the list only while the company folder is current. A date-typed field should still get its friendly caption, while a non-date string keeps its raw text.